The measurement-recording calls in the MPP digital ping tests still use the old enum member names, such as Vrect_ping360, VOLT and none. They need to use the renamed MeasurmentType, Measurement_Unit and prefix members so the test files build against the updated enums and keep recording their values.

The Vrect_ping360 check ends by recording its averaged value through MPP_Helper.UpdateMeasurementObj_MPP. The call passes MeasurmentType.Vrect_ping360, Measurement_Unit.VOLT and Measurement_Unit_Prefix.none. The shared enums have been renamed across the project. Related files now use Volt, Hz, Second, Vrect_Peak and a None prefix, and MsgType.CFG and MsgType.EPT have become Configuration and End_Power_Transfer. So the old identifiers here probably no longer resolve. In this call I switch to Vrect_Ping360, Volt and None. I keep the value, start time and report text as they are, so only the identifiers change, not what gets recorded.

The renaming is not uniform, so I have to check each name against the enum and not assume a casing rule. Another file moves from Vrect_Ping128_HPM to Vrect_ping128_HPM. KILLO, MILLI, MILI and KILO stay as they are elsewhere. Other call sites, including the files not yet touched, still need a look. The build is the main check, and a test could confirm that the recorded measurement carries the Vrect_Ping360 type, the Volt unit and the None prefix.